The method that draws the menu title and logo is called `Titleeee`. The name is a typo, and it says nothing about the fact that the method draws both the title and the logo. Give it a readable, descriptive name in `GameMenu` and in the matching `MainMenuGUI` class, so the menu code is easier to read and search.

`GameMenu.Titleeee` draws the title when `TitleEnabled` is true and always draws the logo at the bottom right. `OnGUI` calls it right after setting `GUI.skin`, before any page is drawn, so pages sit on top. `MainMenuGUI` has its own `Titleeee` with the same role, called from its `OnGUI`. The name is a typo and hides half of what the method does, so I'm renaming it to `TitleAndLogo` in both classes. That keeps the two menus parallel. I'm only changing the name, not splitting title and logo into two methods, so the drawing order and behaviour stay exactly the same.

The method is `public virtual`, so any subclass that overrides `Titleeee` would fail to compile, because no base method of that name would be left to override. I need to search the project for overrides, other callers, and string-based references such as `SendMessage` or `Invoke` that the compiler won't catch. The skin's title and logo should render exactly as before, with the same call order in `OnGUI`.